After a Golden Island battle, the automated test harness cannot get from the result screen back to the Golden Island. Its end button is not described for the harness, and the training button is treated as always present although the game shows it only after a loss. Tapping the result's end button should lead back to the Golden Island menu.

The view table maps RewardUIMgr fields to views. Today trainingBtn goes through EndButton(eRewardEndType.Training) like replay and next stage, so the harness probably expects it to be visible and tappable. The game hides it unless the battle was lost. The Golden Island result, goldenIslandWin, has no entry at all, so its own EndBtn child cannot be reached by a tap.

I'll describe trainingBtn directly as a View with the RewardEndBtn script, Hidden = true, and the rewardEndType value set to Training. I'd rather not bend the EndButton helper for one case. goldenIslandWin gets a child "EndBtn" built with EndButton(eRewardEndType.Replay), since going back to the Golden Island works like a replay. A test should fight a Golden Island battle and check that goldenIslandWin is active and trainingBtn is not. It should then tap RewardEndBtn.OnClick and wait for the main scene with m_GoldenIslandMenu active in hierarchy.